After searching the item list and going back to the entry tab, adding a new item and opening its scan codes can leave the scan-code grid with no visible row. The scan code can't be typed in, so Save fails. A second item added the same way hits the same problem. The grid should always show a row ready for typing, so both items save.

The scan-code loader for Grd_ItemScanCodes rebuilds the grid on every call. It sets ColumnCount to 0, recreates the four text columns (itemunitscancode_id, itemunit_id, Scan Code, Edit_Status), and only then sets RowCount to 0 before filling rows from DcCodes. That means the old columns are dropped while the grid may still hold rows from the previous item, and possibly an open edit. Clearing rows after the new columns exist then runs against the freshly built grid. I suspect this order is what leaves the grid showing no rows after a search and a save. I haven't confirmed the exact DataGridView behaviour.

The simplest fix is to empty the rows first, while the old columns still exist, and then drop and rebuild the columns. I'm not adding extra EndEdit or Rows.Clear calls. The later cell filling is addressed by column name, so nothing else depends on the order. A test should search for an item, then add two items in a row, typing each scan code into the editing control. It should check that one scan row is displayed each time, that no message box appears, and that both items are saved.